The ClicksAreIgnoredWhileBlocked test claims to check that the partner's item stays active and at PosA after a blocked click, but it reads `a` after a second component has been made. It should check the partner's own item, so a regression in partner handling would fail the test.

In ClicksAreIgnoredWhileBlocked I make the partner first, then make `c`, link them with AddPartner and set CanMove to false. After RunTimedFrames(22) the test asserts that partner.CurState is true, then checks `a.gameObject.activeSelf` and `a.localPosition` against PosA. `a` is a shared field, and Make() probably reassigns it on every call. If so, by the time of those checks it points at `c`'s item, not the partner's. The checks would still pass if the partner's item were moved or hidden.

The smallest fix is to store `a` in a local `partnerItem` right after making the partner, before `c` exists, and run both item checks against that local. I don't want to change Make() or the shared field, because other tests in this class probably rely on `a` meaning the most recently made component's item. The later PlayPingPong and Click steps stay as they are. The test now pins down that a blocked click leaves the partner's own item active and at PosA.